The AR report's partial data gives its rows as one opaque string, and each row lacks timekeeper, attorney, trust and retainer figures. Grid row field ids are Guids, which do not fit string field ids. The matter object type is an enum member with no usable numeric value. Callers need typed rows, string field ids and a real numeric object type.

Today ARReportPartialData.Rows is a string, so every consumer has to parse it by hand. I want it to be a list of ARReportPartialRow. That row type holds fee, expense and bill totals, but it has nowhere to put the timekeeper, the attorney (the property will be spelled "Attourney"), trust or retainer, so I'm adding those. Changing the type of Rows breaks whatever builds or reads it now, and that still needs a look. A test should show that a partial data object round-trips with typed rows and the new fields filled.

CBGridRowItem.FieldId is a Guid, but lookups like BasicObject.GetField take full string ids, so I'm making it a string. Callers that compare it with Guids or call Guid methods on it need checking.

Matter is an enum with a single OBJECT_TYPE member, whose value is just 0. I'm turning it into a class with an int constant of 80. A constant keeps existing Matter.OBJECT_TYPE references compiling but changes their type from enum to int. Any switch or cast over the old enum needs reviewing, and a test should pin the value at 80.